Across the Module1 partial class, many calls pass pointer arguments through explicit casts that change nothing. Examples are casting an already-typed pointer to void* before handing it to delete or memmove, or re-casting a parameter to its own declared type. These casts make the cleanup paths in the element-construction routines harder to read. They also hide which conversions actually matter. I'd like them gone wherever the conversion is implicit or an identity, with behaviour left exactly as it is, so that the remaining casts stand out as meaningful.

In this file, each element-construction block follows the same shape. It constructs into target inside a try, sets done to true on success, and in the finally calls delete((void*)target, (void*)target) when done is still false. Afterward it advances the counter at self + 4 by 4, 8 or 16. The two void* casts are redundant. C# converts any pointer type to void* implicitly, so delete(target, target) binds to the same overload and passes the same addresses. Nothing about when the cleanup runs, or what it frees, changes.

I'm only removing the casts, not folding these repeated try/finally blocks into a shared helper. The blocks differ in element size and construction call, and this cleanup should stay purely cosmetic and easy to review. The same pattern appears in sibling files and I'm applying it there too. That covers delete((void*)_Rootnode) and delete((void*)_Pnode), memmove((void*)_Dest, (void*)_First, ...), memcpy_s with a cast pBuffer, and identity casts such as (CCustomIirFiltrDouble*)this_ptr or (double*)pfreqADC on parameters already of that type. In the resampling loop, the second (float) in (float)i * (float)lSourceSize is redundant because the product is already float. I have to be careful to keep casts that change the type, such as (float*)buffer passed to dlw, and the (int) and (uint) arithmetic around byte counts.

The edge case to watch is overload resolution. If delete or memmove has more than one pointer-typed overload, dropping the cast could select a different one or become ambiguous. The build will surface ambiguity, but I still need to check the overload set for delete. The existing tests should keep passing unchanged. A useful extra test forces a construction failure and confirms the half-built slot is still released exactly once and the counter is not advanced.